The skin setup picks its background and button images by a bare texture index, 53. If the texture list is reordered or grows, the skin silently shows the wrong image. The toolbar skin should keep pointing at the toolbar texture whatever the texture order is.

The skin's _bgTexture and _buttonTexture are both set to the literal 53. The comment above them admits this is a slot in the ETextures enum order, so any reordering changes which image the skin draws. The number says nothing about intent. I take the slot to mean the toolbar image, so I'll write it as (int)ETextures.UI_IG_Toolbar for both fields. Before relying on that, I need to confirm that UI_IG_Toolbar currently resolves to 53, or the skin's appearance changes. The same cleanup is probably worth doing wherever particle textures, achievement offsets and toolbar item indices still use bare numbers.

I'll keep the cast to int, because the fields appear to hold integers and their types should stay as they are. The texture size and the 18/28-pixel layout comments don't change. A test, or at least a visual check, should show that the skin still resolves to the toolbar texture after the enum is reordered.